After scrolling the horizontal bar, the track (and the grid, when its checkbox is ticked) is drawn into the picture box but then disappears, leaving the view mostly blank. The redrawn track and grid should stay visible after a scroll.

The routines that draw the cross-ties and the grid paint straight onto Picture1 through CreateGraphics with their own pens. Before drawing, they also assign Picture1.ForeColor: red inside the cross-tie loop, and a light grey before the grid. The drawing never reads ForeColor, so those assignments do nothing useful. Each one that changes the value probably invalidates the control, though. Because the two routines set different colours, most redraws count as a change. The paint that follows then wipes the lines drawn through CreateGraphics. The simplest fix is to drop those assignments. Moving all drawing into a Paint handler or a backing bitmap would also keep the lines, but it is a much larger rewrite than this bug needs.

A test has to look at what the screen really shows. The lines never reach an image that can be inspected. So I need a helper that pumps pending messages for a short while, then copies Picture1's client area from the screen and counts pixels that match a colour test. The test should scroll HScroll1 and expect a good number of red pixels. Then it should tick Check1, scroll again, and expect red pixels to remain along with a large count of green grid pixels.